Several scenario update handlers parse fields from the incoming comma-separated message before they enter their try block. These include Scenario_1030BUpdateFields, Scenario_DynamicDFMsgsUpdateFields and Scenario_DynamicDFMsgNIntervals. A short or malformed message, a non-numeric field, or a value too large for Int16 throws at that point, and the handler's own error handling never sees it. Bad input should be handled the same way as any other failure inside these handlers, not escape them.

Today each of these handlers splits the ASCII payload on commas and then calls Convert.ToInt16 on one indexed element at the top of the method: sData[0] as nInterval, or sData[2] or sData[1] as iMNumber. All of this happens before the try. If the array is too short, this raises IndexOutOfRangeException. A non-numeric field raises FormatException, and a value out of the Int16 range raises OverflowException. All three escape the handler and skip whatever the catch does. Inside the try the code already parses sData[0] into iNumber, so the fix is to move the early parses into the try beside it. Those locals are declared fresh inside the try. That only compiles if nothing after the try block uses them, so I need to confirm it for each method before moving them. The simplest alternative is TryParse with explicit length checks, but that adds a second error path. Moving the statements keeps the behaviour consistent with the iNumber parse that already sits there.

The same pattern exists across the other scenario handlers: the DF16 and UF0 updaters, the intruder segment and register handlers, the POS and PELRIZA interval parsers, and MaxMNumber and MNumber. I should apply the same move to all of them and carry any explanatory comment along with its parse. A test should pass a truncated payload and a non-numeric field to each handler. It should check that the exception is dealt with by the handler's catch rather than thrown out of the method, and that well-formed input still updates the fields.